Tidy up the camera viewport resizer and the score manager so they read cleanly. Both carry needless `base.` qualifiers on `gameObject`, and the resizer carries redundant float casts. The score manager also has extra parentheses around index expressions. Behaviour, including the letterbox/pillarbox viewport maths and the error messages, must stay exactly the same.

In `Start`, the resizer reaches `gameObject` through `base.`. This class does not hide that member, so the qualifier is noise. The same goes for the `Debug.LogError` calls in the score manager. The viewport maths also casts both `Screen.width` and `Screen.height` to float before dividing. Only one operand needs to be a float for C# to do floating-point division. In `w = Screen.height * targetAspect` and `h = Screen.width / targetAspect`, `targetAspect` is already a float, so the int operand is promoted anyway and the casts do nothing.

The main risk is dropping one cast too many and getting integer division. I keep the cast on `Screen.width` in the aspect computation so that `windowaspect` stays a true ratio, for example 1.5, and is not truncated. I leave `_origScreenWidth / _origScreenHeight` as it is, since changing that line is outside this cleanup. The parentheses around `numHighScores-1` in the score getters are purely cosmetic. A check should confirm that the computed `Rect` matches on a wider-than-target and on a narrower-than-target window, and that the log text is unchanged.